The battle UI has two problems. The hover tooltip's "Target dodge" percentage is computed from the unit's raw Dex with a fixed constant, so it can disagree with the dodge that combat actually applies once stat modifiers are in play. The end-of-battle reward panel also shows each unit's XP but not how many kills it made. Players need the displayed odds to match real combat and want to see per-unit kills.

In the hover damage readout, targetDodge is `(float)unit.Dex / (unit.Dex + 40) * 100`. That reads the base stat and hardcodes 40. The damage numbers next to it come from CombatFormulas, so the dodge figure can drift from them whenever buffs or debuffs change Dex or the formula constant is tuned. The fix is to use unit.EffectiveDex and the formula's own constant, CombatFormulas.DodgeK, instead of repeating the literal. That keeps a single source of truth. I'm not moving the whole calculation into a helper here, and the Crit 12% and Miss 1% values stay literal for now. A test should check that a unit under a Dex modifier shows the same dodge percentage that CombatFormulas uses.

For the reward row, I add a label built from unitResult.Kills after the XP label. It reuses the "reward-xp" class so the styling matches, and it says "0 kills" when the count is zero. The match flow now waits for Continue instead of auto-advancing, so this panel actually stays on screen long enough to be read.